The tap skill "knock-back attack power down" doesn't work as intended. Tapping it triggers the division skill instead. Its own handler also can't report whether enemies are in range. It should create its own effect and gate activation on units being inside its damage range, like the other tap skills.

Right now TapNockBackAttackPowerDownExec takes no arguments and returns nothing. It always calls CreateSkill with EF_TAP_SKILL_NOCKBACK_ATTACK_POWER_DOWN at GetViewPosition() using m_TapSkillAttackDamageRange. Because it can't take the exec flag or return a check result, the dispatch switch in the partial class has been calling TapDivisionExec(_exec_flg) for TAP_SKILL_NOCKBACK_ATTACK_POWER_DOWN. That fires the wrong skill.

I'll give it the same shape the dispatcher expects from its siblings, such as TapNockBackMoveSpeedDownExec(_exec_flg): a bool flag and a bool return. When the flag is true it creates the skill and returns false. When the flag is false it only probes with CheckAreaUnit at the same position and range, and returns true if a unit is there. Then the switch case calls this method instead of TapDivisionExec. A test should check two things. A check call with no units in range returns false and creates nothing. A check call with units in range returns true. An exec call should create the attack-power-down effect, not the division one.